In the shadow setup of GlobalObj, the per-segment vector sent to the material is held in a local called `vector4`, a name that gives its type but not its meaning. Readers have to work backwards to see what it holds. The local should have a descriptive name, with no change in behaviour, matching the naming cleanup going on elsewhere in the codebase.

The loop over `ss.shadowSegments` builds a Vector4 for each segment. It packs start.x, the midpoint of start.y and end.y raised by `shadowSegmentEndHeight`, end.x, and 0, then passes it to `mat.SetVector("_Shadow_" + index, ...)`. The name `vector4` only repeats the type. The comments above it already explain the packing, so the value deserves a name that says it is a shadow segment. I'll call it `shadowSegment` and update its one use in the SetVector call.

This is a pure rename inside one loop body. The Lerp with 0.5f, the added height, the property name string and the `_ShadowFactor` call after the loop all stay exactly as they are. There is no clash with other locals in that scope that I need to worry about, but I'll check that the name `shadowSegment` isn't already taken in the method. It doesn't need a new test. Any existing check is worth having only if it pins the `_Shadow_N` values, for example start.y 2, end.y 4 and height 1 giving y = 4, so I can confirm that output hasn't changed.